Closing the reincarnation (conflate/evolution) panel does not leave the evolution widget as it was. If the panel is closed before its per-frame layout has ever been applied, the close step still shifts the success label, odds sprite and item button and moves the widget, so they drift out of place and pile up over repeated open/close cycles. Even on a normal close, the evolution font label stays hidden. Closing should put the widget back in its original state in both cases: positions untouched when nothing was moved, and the label visible again.

The teardown always restores conflateEvo_g. It resets the widget's world position to conflateEvoReturnPos_ and moves success_ and oddsSprite_ by +35 in x and +20 in y. It moves itemButton_ up by 18 or 28 depending on evolutionBack_.resoMode_. It resets conflateDecision_ to conflateDecisionReturnPos_. These offsets only make sense as the undo of matching offsets applied earlier, probably in Update. When that layout step never ran, the undo moves elements that were never moved. The error builds up each time the panel is opened and closed quickly. The same block also sets evoFont_ inactive. For a restore step that is probably backwards: the label should be shown again, not hidden.

The flag openmaskon_ marks the case where Update has not applied the layout yet. So I check it here. If it is set, I skip the whole conflateEvo_g restore and clear the flag, so the next open starts clean. Otherwise I do the existing restore, but with evoFont_ set active. I could instead record the original local positions and write them back. That would mean a larger change and new stored state. The flag already records exactly what matters, which is whether the layout was applied. The conflateCommon_g restore after this block applies its return position directly, so I leave it unconditional. I still need to check where openmaskon_ is set and cleared, to confirm Update clears it after applying offsets.

A test should open the panel and close it before any Update. It should check that success_, oddsSprite_, itemButton_ and conflateDecision_ keep their starting local positions across several cycles. It should also check that after a normal open, Update and close, the positions match the originals and evoFont_ is active, in both resoMode_ values.